The web pages still import the shared helper namespaces under the old `GARMEREL.Common.*` name (DotNetCode, DotNetBean, DotNetData, DotNetConfig and siblings). The shared library now exposes them as `RM.Common.*`, so these files no longer resolve their helpers. They need to reference the library's current namespaces so the site builds again.

This file imports four shared-library namespaces as `GARMEREL.Common.DotNetCode`, `DotNetBean`, `DotNetData` and `DotNetConfig`. The library now lives under `RM.Common`, so those usings no longer match it. Pointing each one at `RM.Common.*` with the same sub-namespace should be enough, provided the type names inside are unchanged. I could try aliasing the old names or adding a compatibility shim. But the project-wide rename is already happening across many pages, and a bridge would just leave two names for the same thing.

The other `GARMEREL.*` usings stay as they are: `GARMEREL.Member.Sys`, `GARMEREL.Busines`, and the namespace declarations. Only the Common library moved. The other pages need the same treatment, including their DotNetUI, DotNetRedis, DotNetFile and DotNetJson imports. I should still search for fully qualified `GARMEREL.Common.` references in code bodies, .aspx directives and web.config. The real check is that the whole solution compiles with no unresolved types.